When the "oneDataBase" setting is filled in (single-database mode), handling a recognised plate fails. FYHardPlateResult reads a 新客户 (new customer) value from the vehicle lookup row, but the single-database query never returns it, so the read throws. Only the multi-company query provides it. Both modes should return 新客户, flagging a vehicle as new when its first-registration date falls on the same day as this entry. Separately, the connection string should stop asking for asynchronous processing.

The lookup builds one of two SQL forms depending on whether "oneDataBase" is empty. The empty case is the multi-company form, which joins fac for the company code. The else form skips fac and also leaves out 新客户, and the existing comment already says FYHardPlateResult throws because of that. So the single-database path breaks every time a plate is processed, and the fix belongs in that query, not in the reader. Making FYHardPlateResult tolerate a missing column would hide the gap and lose the new-customer flag.

In the outer select of the else form I add a 新客户 column. A correlated subquery takes carinfo.初始日期 for the plate in aa.车牌号. Both that date and aa.进厂日期 are converted with CONVERT(char(10), …, 121), which keeps only the yyyy-mm-dd part. The column is 1 when the two match and 0 otherwise. That way a time of day does not spoil the comparison. I should check the multi-company form to make sure it defines "new" the same way, so both modes agree. There are edge cases. A null 初始日期 makes the comparison unknown, so the result falls to 0, which is acceptable. If carinfo holds more than one row for the same plate, the scalar subquery errors, and I need to confirm that plates are unique there. The comment gets trimmed so it no longer describes the crash.

I also remove the "Asynchronous Processing" part of the connection string, probably because the SQL client in use no longer accepts that keyword. Asyn_Process may then be unused and could be cleaned up. A test should run single-database mode with a vehicle first registered on the entry day and expect 新客户 = 1. It should also run one registered earlier and expect 0, and in both cases FYHardPlateResult should not throw.